The record statistics query does not build. The time-range filter subtracts a string time label from a time-of-day value, and the nested statistics data class now clashes with declarations of the same name in other parts of the record service. It needs to compile again with the same behaviour.

The filter after the grouping computes `pickTimeFrom - result.timeSelect` and `pickTimeTo - result.timeSelect`. `timeSelect` is a string, and `pickTimeFrom`/`pickTimeTo` are probably `TimeSpan`s, so that arithmetic does not compile. I will turn the label into a time of day with `DateTime.Parse(result.timeSelect).TimeOfDay` and leave the comparisons as they are. That means 0 <= from minus t, and 0 > to minus t. The bounds still deserve a separate look, but I am not changing them here. `DateTime.Parse` depends on the current culture and throws on a malformed label, so `timeSelect` must always hold a parseable time. A test should feed labels on and around both bounds and check that it does not throw.

The other problem is `RecordStatisticsData`. Other partial files of `RecordService` now declare a nested `partial class RecordStatisticsData`. One holds `Name`/`Data` and another adds `TotalCount`/`NormalCount`. A non-partial declaration here collides with those, so this one must be `partial` too, and all the properties merge into one type. I should also check that no property names clash across the parts.